On the chart, dragging a position's take-profit label to a new price does not move the position's take profit, and the TP line does not settle at the new order. Dragging the TP label should move the take profit just as dragging the stop-loss label moves the stop. Afterwards the position should show exactly its SL and TP lines, with the TP line at the new price.

In the order entry code, the stop-loss drag comes in as VisualTradingAction.ORDER_SL and is handled. The take-profit counterpart is handled only under TEMPsetActiveTP1, an unclear placeholder member with value 31. The chart's TP label probably raises ORDER_TP, so a TP drag never reaches the handling. Three switches need it. One is the dispatch near the close-all-positions case. The next sets SetTpAllowOtherTrading. The last calls CalcSLTP_AddActiveTP with AdvancedChartTradingOperationValues.NewPrice. I will handle ORDER_TP in all three rather than map one action onto the other. With that done, TEMPsetActiveTP1 has no purpose, so I will drop it from the enum. Any other references to it still need checking so the build does not break.

Moving the order is only half of it; the chart also has to follow. The chart panel listens for stop changes, but it should also subscribe to and unsubscribe from PositionLimitChanged and call AddTPOrder for positions it shows. The marker key for a TP order currently appends "-TP" to the position id. It should become the plain PositionId, so a replaced TP order updates its marker instead of adding a second one. A test should sell one lot with both a stop and a target. It should drag the TP label down, then wait until the TP order price is lower. At that point there should be exactly two SlTpOrderTool lines, one of them at the new price.